When a player opens the settings screen, the banner ad never appears, even when a banner placement is ready. The settings screen should display the banner while a banner ad is ready and hide it again on return to the main menu, so the banner slot earns revenue.

In UnityADWrap, the banner show path only checks that `Advertisement.IsReady(_bannerADPlacementId)` holds and then returns true. Nothing actually puts the banner on screen, so callers think a banner is up when it is not. My fix is to start a `ShowBannerWhenReady` coroutine on that path rather than showing the banner directly. A coroutine fits Unity's banner API, which probably needs a frame before the banner is displayable. It also keeps the method's boolean contract unchanged for callers. The non-Unity-ads branch still returns false. Hiding the banner when the player leaves the config panel probably needs wiring in the panel transitions too, and I need to check that.

The test in MenuJobsTests should pin down four things. Entering the config panel with no ready ad leaves `Advertisement.Banner.StandInShown` null. After `StandInReadyAd("banner")`, entering the panel and advancing one `Engine.Frame()` shows "banner". That frame is needed because of the coroutine. Returning to the main panel clears it back to null. Finally, `NoErrors()` should pass.